Honor levels are numbered from 1, but the honor star display treats the level as a zero-based index. A Silver player lights the third star and a Bronze player lights the second. Honor levels should count from 0 so that each tier lights the matching star on the honor panel and the profile badges.

Today PlayerHonorDataManager reports levels one-based. MaxLevel is 3 for a three-tier table, a value of 99 gives level 1, 100 gives level 2, and GetLadderLevelByValue(1000) gives 2. Out-of-range values clamp to the ends: -5 gives 1 and 5000000 gives 3. The star widgets seem to use that number directly as a child index. As a result the award panel lights star 2 for Silver at 150 and star 1 for Bronze at 20, and the 3v3 badge lights stars3[1]. Every star lands one slot too high. I could subtract one in each UI consumer. That would scatter the correction across the award panel and the three profile badges, and callers would still see two meanings of "level". I would rather make the manager itself zero-based, so the level lines up with the table index and with the star children.

The tests should pin down the new numbering. MaxLevel becomes 2. A value of 99 maps to 0 and 100 maps to 1, which keeps the boundary exactly at the start of a range. Clamping still holds: -5 gives 0, and 5000000 gives MaxLevel. The ladder lookup for 1000 gives 1. Titles by value, such as "Silver" at 250, must not move. On the UI side, Silver should light child 1 but not child 2, and Bronze should light child 0 but not child 1. The 3v3 badge should light stars3[0] and leave stars3[1] off, with its progress fill unchanged. Other callers that compare against MaxLevel or store level numbers probably need a look too.